The main window has no way to start a message. There is no command for a new message, for starting from a saved template, for reply, reply all or forward on the selected message, or for reopening a draft to edit it, so the toolbar and menus have nothing to bind to. I want those actions on the main window. Reply all should leave out the user's own addresses. Forward should carry the original attachments, fetched first if only their headers are cached. Editing should be offered only for messages in a Drafts folder, because saving or sending replaces the draft.

The main window view model can already open a compose window through RequestComposeWindow, which takes a MailDraft. It also has EnsureAttachmentsLoadedAsync for fetching attachments whose bodies aren't cached, EditAsDraftAsync for turning a message back into a draft, and a CanDeleteMessage predicate. What's missing is a set of commands that put these together, so the UI has nothing to bind to. I'll write them as CommunityToolkit RelayCommand methods, which means importing CommunityToolkit.Mvvm.Input. I'll also expose the template items, which InitializeTemplates fills, as a read-only Templates list so a menu can list them and pass the chosen one as the command parameter.

Reply and reply all share one ReplyAsync(bool all). Before building anything it calls OpenMessageAsync on the selected message, since the quote and the threading headers need the loaded message. Reply takes its recipients from MailAddressResolver.GetReplyTargets. Reply all calls GetReplyAllTargets with the email addresses of every non-aggregate account, so the user's own addresses drop out. MailReplyComposeService supplies the "Re:" subject prefix, the quoted body, and the In-Reply-To and References values. Forward also opens the message, then awaits EnsureAttachmentsLoadedAsync and opens the compose window only when that returns a list. I need to check when that helper can come back empty-handed, probably on a failed or cancelled download. In that case no window appears, which beats forwarding without the files. The template command hands off to ComposeDraftTransforms.CreateDraftFromTemplate rather than copying fields by hand.

For CanExecute I'm reusing CanDeleteMessage instead of writing a new "has selection" predicate. It already states when a real message is selected, and that is what makes the SelectedMessage! dereference after opening reasonable. EditDraft adds a check that SelectedFolder.Kind is MailFolderKind.Drafts, so it isn't offered on ordinary mail that would be replaced by the edit. One open question is whether the code that raises NotifyCanExecuteChanged for the delete command on selection or folder changes also covers the new Reply, ReplyAll, Forward and EditDraft commands. If it doesn't, the buttons will show a stale enabled state, so I need to check it and probably extend it. The views need bindings for the new commands as well.

Tests should cover these points. Reply all must never list any of the user's account addresses in To or Cc. Reply must leave Cc empty. The subject must get its reply or forward prefix, and the In-Reply-To and References values must be carried over. Forward must include the loaded attachments and must not open a window when loading yields nothing. EditDraft must be disabled outside a Drafts folder and enabled inside one when a message is selected.